After undoing or redoing a change to the port list, the max-channel box only follows the port count when the count grows. When the count shrinks, the box keeps the larger number and the port choices still offer ports that no longer exist. A click can then land on a port that is gone. Both should match the restored list in either direction.

In the undo and redo handlers, after listPortOrg is replaced from the stack, the channel count is synced only when the selected max channel is less than listPortOrg.Count. If an undo takes the list back from 5 ports to 4, cboxMaxChannel stays at 5. Setting SelectedItem alone also may not rebuild the port combo's items, so the port box keeps entries past the end of the list. I'll change the comparison to "not equal", so the box follows the count both up and down. Inside that branch I'll call channelChannelMake so the port items are regenerated from the new count. I want the call to be explicit rather than relying on a SelectedIndexChanged handler firing, because I'd still need to check that handler. Both handlers need the same edit.

The test should press the key that adds a port, then Ctrl+Z. It should assert that Ports has 4 entries, that max shows "4" and that the port combo has 4 items. A click should then land on port 1 without error.